The personnel leave manager in the Data.PrileZo.Manage namespace refers to the application name and the HR database name without saying where they come from. Now that these shared settings are meant to be read from Islemler, the bare names no longer resolve reliably, and neighbouring classes are being cleaned up the same way. I want the leave record insert, update and delete, and the message helper, to take their names explicitly from Islemler. The project should then build cleanly, and leave records should keep landing in the configured HR database's TIK_PERIZIN table.

Right now the class builds its Messages instance from a bare ApplicationName. The insert, update and delete statements interpolate a bare IKName in front of "..TIK_PERIZIN". Those identifiers only work while something brings them into scope implicitly, probably a module import or a same-named member on the class or a base. Other classes in this namespace are switching from a bare SirketName to Islemler.SirketName, and one loop variable is being renamed from Ogrenim to OgrenimSatiri. Together these suggest that implicit lookup of these names is being removed or has become ambiguous, so unqualified uses either fail to compile or risk binding to the wrong symbol.

I could add a local field or property that copies the values in. That would duplicate state and hide where the database name really comes from. Qualifying each use with Islemler keeps a single source of truth, matches what the sibling classes already do, and is a purely textual change. Query shape, column lists and parameter handling stay exactly as they are. There are four places here: the Msg initializer and the three CommandText strings in the insert path, PerIzinUpdate and PerIzinDelete. The Messages field initializer runs at construction time, so Islemler.ApplicationName needs to be populated before the manager is created. The unqualified version had the same requirement. ManageIseAlim still uses a bare IKName, and I should check it and any other callers in the project before dropping the implicit import.

For verification, the main check is that the project compiles without any bare IKName or ApplicationName left in this file. Beyond that, a test should set Islemler.IKName to a known database name, run an insert, update and delete through the manager, and confirm the generated CommandText targets that database's TIK_PERIZIN. It should also confirm the Messages object carries Islemler.ApplicationName.